Nothing in the tests checks how the beam parser names a beam's saw sides against a given frame, or what happens when the frame adjuster turns the beam half round. A regression in that mapping would silently mislabel fence, top and table sides and send cuts to the wrong saw faces. I want a test that runs the fully wired parser on the existing test beam with a fixed frame. It should check the side normals, the solid-based length and width, the left cut face, and the element-based fence side for the normal right adjuster and for the half-turned one.

The parser is put together from several parts. A `BeamParser` takes an `IPositionVectorsByFrameAdjuster` in its constructor. It also has properties for the position-vectors calculator provider, solids extractor, face collector, bounding planes parser, bounding faces parser provider and `FrameVectors`. The existing tests in this class cover cut ordering and combined cuts on `_beam`. As far as I can tell, nothing exercises the end-to-end path where a frame plus an adjuster decides which physical face becomes `FenceSide`, `TopSide` or `TableSide` in `BP`. That mapping is the part that breaks quietly.

I'll build the parser with the real implementations: `PositionVectorsCalculatorProviderFactory().Provide()`, `JoinedSolidExtractor`, `FaceInfoCollectorWithJoinedFacesCollector`, `BoundingPlanesParser`, and `BoundingFacesParserProviderFactory(_docH).Provide()`. I'm not mocking them, because the point is to pin how they work together. I'll use a local factory function that takes the adjuster, so both cases share exactly the same wiring and differ only in `BeamPositionVectorsByFrameRightAdjuster` versus `BeamPositionVectorsByFrameRightAdjusterRotated180`. The frame is an axis-aligned `FrameVectorBase`: Normal along Y, LeftToRight along X, BottomToTop along Z. With axis-aligned vectors the expected normals are easy to state, and the comparisons use `IsAlmostEqualTo` so floating-point noise doesn't matter. This needs new usings for the bounding-face parsers, the position-vector calculators and the frame-correction namespace.

For the right adjuster I expect the fence side to face the frame normal (+Y) and the top side to face +Z. `L_by_Solids` should be 10 and `W_by_Solids` 3, checked to six decimals. Exactly one face should be at `CutPosition.Left`. I also check `BpByElementPv.FenceSide` separately, which should face −Z. That shows the element-based vectors stay independent of the frame correction, so the test can catch the two getting mixed up. The expected numbers depend on how `_beam` is set up in the fixture, and I still need to confirm those dimensions there rather than assume them.

For the half-turned adjuster, the fence side should face −Y and the table side should face +Z. In other words, turning the beam round swaps which face sits on the table. I'm deliberately asserting `TableSide` here and `TopSide` in the first case, so that together the two cases pin both vertical sides. Parsing uses `Transform.Identity` in both cases, so only the adjuster can account for the difference.